When a historic absence row is built and its in- or out-registration time was never set (still DateTime.MinValue), the rebuilt time turns into midnight of the accounting date. That looks like a real registration at 00:00. An unset time should stay DateTime.MinValue, so downstream consumers can still tell "no registration" apart from a real midnight stamp.

Right now the HistoricAbsenceCargo gets its InRegistration and OutRegistration by taking the accounting date's year, month and day and the hour, minute and second of inRegistration and outRegistration. When either source value is DateTime.MinValue, its time parts are all zero, so the result is midnight on that date. The "unset" marker is lost, and the comment above the block even describes this as the intended behaviour. I want MinValue to pass through unchanged. I'll check each value on its own against DateTime.MinValue and only rebuild it on the date when it is set. A single check on the row would be wrong because one registration can be missing while the other is present.

I'll also reword the comment so it states that MinValue stays MinValue. A genuine 00:00:00 registration whose date part is not MinValue still becomes midnight of the accounting date, and that is correct. Tests should cover an unset in-time with a set out-time and the reverse case. They should also check that a 23:10 time on a row counted as the next day still moves to that day.